In the beam battle action, the local variable holding the beam transform of the VFX prefab is named `extra`. The name says nothing about what it refers to, which makes the scale and rotation code harder to read. It should be named for the beam it holds. Behaviour must not change.

The code takes the first grandchild of the spawned VFX, `vfx.transform.GetChild(0).GetChild(0)`, and stores it in a local called `extra`. It then sets that transform's local X scale and Z Euler angle from the `EnemyPositionBeamScale` entry for the target, using `xScaleBeam` and `zRotationBeam`. The comment just above already says the first grandchild is the beam. So `extra` is only a vague name that the reader has to match against the comment. I'm renaming it to `beam` so it agrees with the comment and with the `...Beam` fields it is paired with.

This is a pure rename of a local within one block. The lookup stays the same, and the use of the result stays the same. I am not touching the null case from `GetEnemyPositionBeamScale`; it is outside this change. I am also leaving the link children alone for now. No other file changes, and a compile plus a quick check that the beam still scales and rotates for each enemy slot is enough.